The submitter-to-solver response time calculation sometimes yields negative spans. A solver message that comes before any submitter message gets held and later pairs with a submitter message, giving a negative duration. Only solver replies after a submitter message should count, so response-time figures stay meaningful.

In the message loop, submitterMessage is set only on the first submitter message of a run, so consecutive submitter messages are timed from the earliest one. operatorMessage is assigned on every message whose UserProviderKey matches the ticket's SolverKey, with no check on submitterMessage. So when the solver posts first, that timestamp is held. When a later submitter message arrives, both values are present, and the pair closes with a solver time earlier than the submitter time. The span comes out negative.

The narrowest fix is to take a solver message only while submitterMessage has a value. I prefer this to clamping or discarding negative spans afterwards, because the wrong pairing is the real cause. A test should cover a ticket that opens with a solver message, then a submitter message, then a solver reply. It should pin a single non-negative span measured from the submitter message. It should also confirm that several submitter messages in a row are still timed from the earliest one.